The friend list page's handling of a removal the server refuses, because the friend was already removed elsewhere, is untested. The page should tell the player why, and its rows should accept taps again. A test should pin this down so the page cannot stay locked.

The social test already covers a normal friend removal: the row goes, the model drops the uid, and a fresh page switch keeps it out. It says nothing about the server refusing the removal. That happens when the friend is already gone on the server side, for example removed from another device. The page likely disables the colliders on its rows while the request is in flight. If the error path never re-enables them, or shows nothing, the player is left with a frozen list.

I'll extend the existing test. I pick another row, not the FriendInfoBase template, and remove that friend directly through /friend/remove_friend. Then I drive that row's cancel handler and the page's OK handler. I assert that InfoHint reads "not a friend" and that every collider under the grid is enabled. Finally I restore the friendship with ApplyFrom and apply_friend so later tests find the same friend list.